The gauntlet tower test takes shortcuts past the real UI. It calls GauntletUI's floor-select and battle methods directly, and it ends each room through Gauntlet.OnRoomComplete instead of playing it. Because of that, the test never proves a player can actually clear a tower floor. It does not cover picking the floor, turning on auto-battle, starting and continuing, fighting each room to its end, tapping through the results, and seeing the rewards pop-up back on the map. The test should drive that whole path through the same clicks and taps a player uses. That way, a broken button or a broken screen transition fails the test.

Today the test opens a gauntlet attempt by calling GauntletUI.Instance.OnFloorSelected(0) and GauntletUI.Instance.Battle() directly. It then fakes the end of each room by handing callbacks to Gauntlet.Instance.OnRoomComplete and waiting on flags. The server-side checks are still real: roomIdx, gold unchanged after the first room, gold + 60 after the second, and the run going back to NotStarted. But every step between them skips the UI and the battle scene. A broken floorPrefab click, a missing startFloorButton, or a DungeonCompletion that never returns to the map would all go unnoticed.

I want the test to go through Commands.Execute("click ...") for every button and floor click. It clicks floorPrefab(Clone) and checks that it lands in SetupParty. It keeps the existing drag of a team member, then clicks autoBattleOnOffImage and startFloorButton. The second room is entered from SetupParty through continueFloorButton, so I wait for that state before clicking. I assume the auto toggle does not carry over between rooms, so I click it again each time; that is worth confirming. Each of these clicks is asserted to start with "clicked", so a missing object fails right away with a clear message instead of timing out later.

Fighting a room is the same both times, so I put it in a helper. It waits for GameCode::Game.Instance to exist and for DungeonFlow to be in the Room state. It then waits, with a long timeout of 2400, for tapToExit to become active, which is how the fight's end shows up. It taps that, waits for DungeonCompletion to reach ShowUI, and clicks completionUI/ok until the game scene goes away. The ok button may need more than one press, or may not be ready on the first frame. So I loop at most five times with a Commands.Pace(20) between tries, and I stop early once Game.Instance is gone. After that I wait for Map.Loaded.

The win condition changes too. I can no longer wait on a second callback flag, so I wait until Me.GauntletFloorsDone contains 0. That also replaces the separate Assert.Contains. The gold and Session.Instance.Player.Gold checks stay the same. The first-room checks keep their place right after the first fight, because roomIdx should already read 1 and gold should not have moved.

Finally, the test should pin down what the player sees. Back on the map, GauntletRewardsReceivedUI(Clone) should show text containing "x60", matching the gold reward. I give that wait a timeout of 900, because the pop-up may appear some time after the map loads. No other code needs to change. The helpers this relies on (Tap, Map.State, Map.Until with a timeout) probably exist already, but I should check that Map.Until accepts the timeout argument and that tapToExit is reachable on Game.